The code in CALMEVIO_Shadow that resizes the shadow plane for the camera angle is hard to read. It uses a bare 0.017453292 for degrees-to-radians, and it reads and writes localScale twice through throwaway temporaries. Tidy it up without changing the resulting plane size.

Right now, when both ShadowPlane and ShadowCamera are set, the method computes times as the cosine of (90 - Angle) degrees. It does the degree-to-radian step with the literal 0.017453292. It then copies ShadowPlane.localScale and sets x to orthographicSize * 2 / times, writes the scale back, copies it again, sets y to orthographicSize * 2, and writes it back again. The outcome is right, but the literal hides its meaning and the double round trip is noise. I will use Mathf.Deg2Rad, which is the same conversion. I will also fill in x and y on one copy of localScale and assign it once. Z is carried through unchanged as before.

The existing edge case stays as it is. When Angle is 0, times is zero or close to it and x blows up. This is cleanup only, so any test should confirm that x and y match the old values for a few angles and orthographic sizes. The same kind of tidy-up happens in ParticleControl, where an int temp becomes a direct assignment of 500.